In the union permission data center, the code that packs each grade's permissions into the normal and special permission request lists uses a local named `_userList`, even though it holds permission ids, not users. That misleads anyone who reads or edits the request-building code. The local names should say what they hold, with no change in behaviour.

Both blocks loop over a dictionary keyed by grade. For each grade they build an `AttrKVLst` with the grade key as `id`, copy the inner dictionary's values into a list and append each one to `valueLst`. The entry then goes into `normal_permission` or `special_permission` on the request from `GetReq()`. The list is called `_userList`, probably from copying code elsewhere: the same name shows up in the member data center, where it holds help packs. The name misleads because these values are permission ids. I'll rename it to `permissionIds` in both blocks, and in the member data center the help-pack lists become `helpList`.

I'm keeping this a pure rename. I could fold the copy loop into `AddRange`, or merge the two near-identical blocks into one helper that takes the target list. Either would change structure, and I want the work to stay easy to review. Nothing about order or contents changes: the values still come from `grade.Value.Values` in the same order. A test, if one exists, should check that the normal and special permission lists come out unchanged for a sample dictionary.